The voucher client code is full of small leftovers that make it harder to read and that the compiler flags. Variables get a fresh DataSet or DataTable that is thrown away at once, because an out argument or the next line overwrites it. A catch block copies the exception message into a local that nothing reads. The print variable is declared far from where it is used. I want these tidied across the voucher forms so the intent of each block is obvious and the warnings go away, with no change to what users see. That covers cash-flow confirmation, list reloading, previewing and printing.

In this form, several methods call StaticVariable.sZENLEREXWebService.Execute with an out DataSet, and ConPrintQuery has the same call. Each one first sets the target to new DataSet(). An out argument must be assigned by the callee before it returns, so that object is never read. It is allocated and then discarded. The confirmation method even allocates a second time before reusing ReturnDataSet for the second Execute call, and that allocation is just as pointless. The print path declares `DataSet print = new DataSet()` in both branches and assigns ConPrintQuery's result a few lines later. In the else branch the declaration sits outside the per-row loop, although each iteration takes its own result. Further down, `catch(Exception ex)` stores ex.Message in a string that nothing reads, which only produces an unused-variable warning.

I keep each fix small and local. For the out arguments I declare the variable without an initializer, because the out contract already guarantees assignment. The compiler will complain if any path reads it before Execute runs, so I don't have to check that by hand. For print, I declare the variable where ConPrintQuery returns, inside the loop body in the printing branch. The existing null checks and the `return` on failure stay where they are. I could have kept the outer declaration and only dropped the initializer, but scoping it per iteration states more clearly that nothing carries over between rows. For the catch, I drop the variable name and keep the empty block. I am not changing the silent swallow here; that needs its own look.

The other voucher files have the same pattern and get the same treatment. OptionTable and _ReturnOptionData are assigned a new DataTable right before the real assignment. `decimal x = new decimal(0)` becomes a literal 0, and a `(decimal)0.01` cast becomes `0.01m`. A loop copies rw2 into rw1 when it could just iterate rw1. `b==1?true:false` collapses to `b==1`, and a redundant `.ToString()` on Message and a redundant cast on _VoucherOptionData go. The magic number 2 becomes `(int)Operation.BrowseRow`. That is only equivalent if BrowseRow's value is 2, so I'll confirm it before relying on it.

Behavior should not change. A check should confirm that the cash-flow confirmation still cancels or proceeds as before. It should also show that the list reloads after the second Execute, that preview sends one request for all listed vouchers, and that printing still stops at the first failed row. Finally, the build should come out clean of the unused-variable warnings.